Indoor corner tiles in interiors never get the corner treatment they are meant to get. The corner routine looks for concrete, but interior floors are now plaster. Any plaster corner whose two inward neighbours are plaster and visible should be drawn as plaster ground. Otherwise rooms show the wrong corners.

Today DrawInteriorCorner returns false unless the tile is Ground.Concrete. For each interior containing the player, it finds which edge the tile sits on and looks at the two inward neighbours. Both must be Concrete and both must be in the visible set. If they are, it draws the tile with DrawModernGround as Concrete and returns true. The comment already says "plaster", but the code checks Concrete. Across the project the Ground enum is being split into more specific kinds, such as Cobblestone, Flagstone, Monument and Glassworks, in place of the old catch-all values. Interior floor is probably now Plaster, so the Concrete test no longer matches real interior tiles, and corners fall through to normal drawing.

The fix is to use Ground.Plaster in all four places: the tile check, both neighbour checks, and the ground passed to DrawModernGround. These must agree, or a corner could be drawn as a different material than its neighbours. The visibility requirement stays as it is. I still need to check that Ground.Plaster exists in the enum and that map generation places it inside interiors. A test should pin down that a plaster corner with two visible plaster inward neighbours returns true. It should also cover the cases that must return false: a concrete tile, or a corner with a hidden neighbour.